Warehouse storage locations cannot be marked as picking locations, because the location type choices end at the transfer location. We need a picking-location type with a proper localized name and description, so these slots can be recorded and told apart from storage and transfer slots.

WarenlagerPlatzTyp is an enum of location types with explicit numeric values. Each member carries a Display attribute that points to resource keys for its name and description. The last member is Transferplatz = 17, which has no trailing comma. The enum has no member for a picking location, so such locations can only be filed under an unrelated type. I'll append Kommissionierplatz with the next value, 18. It goes at the end, and I leave the existing values alone: these integers are probably stored or exchanged as numbers, so renumbering would break existing data.

The new member gets a Display attribute in the same pattern, with WarenlagerPlatzTyp_Kommissionierplatz_Name and _Description resource keys. Those keys have to exist in the resource file and its generated accessors, or the label lookup will throw instead of returning a name. A test should check that the value is 18 and that both display strings resolve. Switch statements or mappings over this enum probably need a look for the new case.